ProgramUpdateChecker has several small members that store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. The code should return those expressions directly, with no change in behavior.

Three places in ProgramUpdateChecker follow the assign-then-return pattern. The first is the UseAutomaticUpdateCheck getter, which converts the restored persisted value with ConvertHelper.ToBoolean and a default of true. The second is the check that compares lastUpdateCheckDate plus AutomaticUpdateCheckIntervalDays against DateTime.Now using <=. The third is GetUpdateCheckVersion, which reads the assembly version. In each case the local's name adds nothing beyond what the expression already says. The similar Regex construction in the search-and-replace tool gets the same cleanup so the style is consistent.

Inlining keeps every expression exactly as it is: the same default of true, the same <= comparison, the same return false when automatic checking is off. Nothing changes at runtime. I'm not touching neighbouring members such as GetUpdateCheckInfo, because they aren't part of this pattern. No new tests are needed. The existing behavior of the update-check decision and the version lookup should still pass, and the only check is that it builds cleanly.